The MediaAccessService client stores each asynchronous "completed" event in a private delegate field with an opaque two-letter name: bt, bu, bv, bw, bx, bz, ca, cb, cc, cd, and many more. When reading or debugging a completion callback such as the one for GetTVShowBasicById, nothing tells you which event a field belongs to without tracing it back to its accessors. Each backing field should be named after the event it serves, everywhere in the client. This should make the code readable and maintainable, with no change to how events are raised or what subscribers receive.

Each asynchronous operation in this client has a private callback, such as OnGetTVShowsDetailedByRangeOperationCompleted or OnGetTVEpisodesBasicByRangeOperationCompleted. The callback checks whether a delegate field is non-null. It then casts its argument to InvokeCompletedEventArgs and invokes that field with a new typed args object built from Results, Error, Cancelled and UserState. The logic is sound. The trouble is that the fields have names like bt, bu, bv, ca and cd, which carry no meaning. Checking that OnGetTVSeasonDetailedByIdOperationCompleted raises the right event means finding which public event's add/remove accessors touch ca. Across dozens of operations, that is easy to get wrong and hard to review.

The fix is purely a naming one. I rename each backing field to the camelCase form of its public event: getTVShowsDetailedByRangeCompleted, getTVShowBasicByIdCompleted, getTVSeasonsBasicForTVShowCompleted, getTVEpisodesDetailedCompleted, and so on. The name of the field then restates the event, so a mismatch between a callback and the event it raises shows up on sight. The callbacks keep their shape. The null check, the cast and the construction of the typed args all stay as they are. Only the identifier that is read and invoked changes.

The code suggests one alternative. The explicit add/remove accessors could be collapsed into field-like events, which would drop the separate private fields entirely. I'm not doing that here. It changes how every event is declared, and it reaches further than the readability problem requires. Keeping the explicit accessors and renaming only the fields keeps the change mechanical and easy to verify, one operation at a time.

This has to be done consistently. The field declarations and the add/remove accessors for each event live next to the public event declarations, and they must be renamed in step with every callback. Otherwise the build breaks, or worse, a callback ends up reading a differently named field that nothing subscribes to. The same pattern repeats in the other parts of the partial class: file system, playlists, pictures, filters and movie genres all need the same treatment. Some of those callbacks carry comments that still mention the old names, such as "If ac is null" or "Without a handler on ee". Those comments should probably be updated too, so they don't point at fields that no longer exist. I also want to search the project for anything that reaches these private fields by name through reflection. That seems unlikely, but it still needs a look.

There are a few edge cases to keep in mind. The letter sequence in this file isn't contiguous; it goes from bx to bz. For each renamed field I have to pair it with its own event, not lean on alphabetical order. Each rename also has to keep the delegate type the callback expects, for example GetTVSeasonBasicByIdCompletedEventHandler for getTVSeasonBasicByIdCompleted. When no subscriber is attached, the callback still does nothing, exactly as before.

A test should pin down that behaviour is unchanged. For a representative set of operations, subscribe to the public Completed event and drive the completion callback with an InvokeCompletedEventArgs. Then assert that the handler fires once, with the same Results, Error, Cancelled and UserState. A second case should show that after unsubscribing, the handler is not called and nothing throws. Running that across the TV show, season and episode operations would catch any field that got paired with the wrong event.